The base class shared by the chart sub-records is called FieldReference, which says nothing about what it is and reads as if it were unrelated to charts. Give it a name that marks it as the common chart-data record type, and make every subclass and every save path use that name, so the chart record code is easier to follow. Saving behaviour must not change.

The chart sub-record classes, such as MyBehavior, JsonArray, Model9 and MockQnAMaker, all derive from FieldReference and pass their stack size, byte array and TContinueRecord to its constructor. The save methods take a FieldReference as the record they write into: EmitThis with its helpers GetWindowTitle and Prepare2, plus SetRequest, GetHotkey, ReplaceNode, AddFormField and LeftJoin. EmitThis saves every leaf when the range is null and otherwise hands the range to Prepare2. The only problem is the name. I want the type called TChartDataRecord, so I rename it rather than adding a new base and leaving FieldReference beside it, since two names for one thing would make the code harder to read.

This is a rename only, so no logic changes. The null-range branch in EmitThis and the loops over SmtpServer stay as they are. Every subclass declaration and every parameter typed FieldReference has to move together, or the build breaks. I still need to check the files not covered here for casts, type checks or other uses of the old name. The build is the main check. A test should confirm that saving a workbook with charts, both in full and with a cell range, writes the same bytes as before.